When the daily reward has already been assigned by the server, the daily reward countdown stays stopped and never restarts, so the timer freezes. The countdown should resume after a daily reward response whether or not the popup is shown.

In the handler that unsubscribes from DailyRewardReady and DailyRewardError, stopCountdownDaily is cleared only inside the branch where dailyreward["assigned"] is 0. That branch also calls ShowPopupDailyReward. When the server reports the reward as already assigned, the flag stays true, and the daily countdown probably stays paused indefinitely. The comment assumes the only restart path is the popup setting a new time, which leaves the assigned case uncovered.

I could add an else branch that clears the flag, but clearing stopCountdownDaily unconditionally after the popup check is simpler and can't diverge later. In the unassigned case the order changes: the flag is now cleared after ShowPopupDailyReward rather than before, so I should check that nothing in the popup call depends on it already being false. I also need to update the comment to say the countdown restarts either way. A test should cover both values of "assigned" and confirm stopCountdownDaily ends false and that the popup appears only when the value is 0.